In UpdateDocWithSpecific, the section element is held in a variable called node0, which sits right next to another variable called node. The two are easy to confuse. I want the section variable to have a name that says what it holds, so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method currently looks up "/root/sections/" plus MainSectionName and stores the result in node0. If that lookup returns null, the method returns early. Otherwise it writes the bulkRowCount attribute onto that element and then searches it for a dbAutoTruncate child, which it stores in node. Because node0 and node differ only by a digit, a reader has to keep track of which one is the section and which one is the child. That makes the later rebuild logic harder to follow.

I'll rename node0 to sectionNode in all its uses: the null check, the WriteAttribute call and the SelectSingleNode call. I'll keep node unchanged, because once the other name is descriptive it clearly means the dbAutoTruncate element. This is a local rename only. The XPath, the early returns and the attribute written all stay the same, so nothing outside the method needs to change. No new test is needed. Existing tests that save the document with and without the section or the dbAutoTruncate element should still pass.